When the server returns an error code that is not in the known error-message table, such as 202, the message lookup throws instead of producing a message. The client should report a generic message that includes the code, so callers still get a usable error.

Today ServerError.GetErrorMessage reads errorMessageForErrorCodeMapping through the indexer. Any code missing from the table therefore raises KeyNotFoundException, and it does so right where the REST client is turning a failed response into a RestError. A single unlisted code can then break error handling that otherwise works. I'll switch the lookup to TryGetValue and return "Unknown error " plus the code when the key is missing. I'm not adding 202 to the table, because the problem applies to any unknown code and the server can add new codes at any time. The doc comment on the method currently describes the throwing behaviour, so it needs updating too.

For the test, the fake server needs an extra route that returns 400 with body {"code":202}. The check is that Get yields "Unknown error 202" as the message. The existing /refused case, code 111 giving "Insufficient resources", still pins down that listed codes keep their mapped text.